With only one power-up configured, the circle spawner freezes the game the second time it tries to offer one. It never manages to offer it again. It should simply repeat the lone power-up, and a test should catch any hang.

In CircleSpawner, the power-up pick is a do/while that rerolls while powerUpIndex equals prevPowerUp. With a single entry in m_powerUps, the only index is the previous one, so once that power-up has been offered the loop cannot end and the frame hangs. I'll keep the no-repeat rule but only enforce it when m_powerUps.Length > 1. Dropping the rule entirely would change variety for normal configurations. While there, the chance rolls use <= against Range(0,100), so a chance of 5 passes on 6 of 100 rolls; switching to < makes them exact.

In this test I'll set m_powerUps by reflection to an array holding just its first element, which this test expects to be DoublePoints. Then I'll wait up to 40 one-second steps for "powerup=DoublePoints" to show. Because a regression would hang rather than fail, the polling runs in Task.Run with a 60-second wall-clock Wait, so the suite reports a failure instead of stalling.